Learning a wireless accessory by serial number rejects key fobs and keypads whose group is two-way with supervision enabled or disabled. Only plain two-way groups are accepted. Also, the wireless allocation screen sometimes ends an operation that is not finished. The engine reports every allocation-done answer from the panel, including the ones from Read code polls or stray replies, as the end of the last allocation, so the window closes or reports too early. All two-way variants should be accepted. Only a reply to an allocation, learn or delete that the screen itself started should end that operation.

The serial-number learn path in this screen checks the code's group byte against the accessory type's object list. It then sets isAccessoryFound in its two-way branch only when Bdirectional equals tagGroupBdirectional.TwoWay. Codes whose direction is TwoWayWithSupEnamble or TwoWayWithSupDisable therefore miss this branch and are probably rejected, even though they are the same supervised or unsupervised two-way fobs and keypads. I will widen the condition to all three two-way values. I am keeping the value names as they are spelled, since other code references them.

The early-completion bug has a different cause. The RF result handler acts on any RFOperation reply. The engine sends ALOCDONE for Read code polls too, so a poll can finish an allocation it did not start. I could filter on the operation type carried in the reply, but it is probably always the last allocation, so that tells me nothing. Instead, the screen records that it started an allocation. Just before each FireRequestExecuteEvent for RFSerialNumberLearn, WirelessAllocationByRf and RFDeleteAccessory, I set _postBack to TagAutoLernPostBack.Allocation. The field is set before the event fires because the reply can arrive before the modal window opens. The handler returns early unless _postBack is Allocation, then resets it to Identification so it consumes only one reply.

The same edits are needed in the sibling screens of the other products. BusAllocaion should route to BusScanHandler as well. I still need to check where _postBack is declared and what it starts as. Tests should cover these cases: a TwoWayWithSupDisable code is accepted, a done reply with no started operation is ignored, and a second stray reply after completion is ignored.